Two WMI repository admin operations misbehave. Creating a repository can fill in parameters for "CreateWithCatalogLang", yet the call always goes to "Create", so the catalog language setting may be dropped or rejected. Listing subdirectories of a parent path written without a trailing backslash finds nothing. Both should work as the caller expects.

In the create path, the code fills newMethodParms from whichever method definition it selected, which can be "CreateWithCatalogLang". It then always calls rep.InvokeMethod("Create", ...). The existing comment admits that parameters "Create" does not declare only count if the provider happens to accept them. The fix is to invoke createMethod, the same variable that chose the parameter set, so the parameters and the method always match. I prefer this to keeping "Create" and dropping the extra parameters, because that would quietly lose the language setting.

In the directory listing, parentPath.Substring(2) removes the drive, then backslashes and quotes are escaped for WQL. Win32_Directory.Path values end with a backslash, so "c:\foo" becomes "\\foo" and matches nothing. I will trim any trailing backslashes and then add exactly one escaped backslash, so "c:\foo" and "c:\foo\" give the same query. A drive root like "c:\" becomes a single escaped backslash, which should still be right. Tests should cover both path forms, the quote doubling, and that the language parameters reach the chosen method.